The avatar's look-at pitch is wrong. When asked to look at a point 45 degrees above or below its eyes, the avatar should report a pitch of plus or minus 45 degrees, but it does not. Touch-driven looking is also off. A touch placed exactly on the eyes' on-screen position should give no extra vertical correction, but the eyes' screen position is measured on the wrong scale, so that touch turns the eyes. Both bugs make the avatar look at the wrong spot. The existing tracking test should guard both behaviours.

In AvatarAnimCompBase the pitch is currently computed as Mathf.Sin(vCross_YX.x) times the angle between the target direction and the blended head-look direction. The cross product's x component is only meant to give the direction: up or down. Taking its sine instead of its sign scales the angle by a small, varying factor, so the result is not in degrees. Mathf.Sign gives the angle, which is already in degrees, a plus or minus sign, and that is the intended meaning. A target straight ahead then gives 0, and one 45 degrees up or down gives plus or minus 45.

The touch path has a separate scale error. The eyes' screen position is divided by the screen size and also multiplied by 2, so its "normalised" coordinates run from 0 to 2 rather than 0 to 1. Anything that compares it with a touch position on a 0 to 1 scale is then offset. Dropping the factor of 2 for both x and y puts the eyes' position on the same scale as the screen fractions. I probably need to check whether other callers of LookAtMouse relied on the doubled value.

I'll extend J21_Avatar3DFollowsTheTracker. First, take the midpoint of bipLEye and bipREye. Call LookAtPoint on that midpoint offset by (0, 1, 1) and by (0, -1, 1), and assert y1 is 45 and -45. For the touch, LookAtMouse has to run while the tap is active. I'll start a coroutine on MainScript that waits one frame and then calls it, then issue a "tap" command at the eyes' screen point. The test comment describes the vertical correction as a band below the middle: from 0.5 to 0.3 of the screen height it maps to 0.5 to 0. So at the eyes' own point, the expected y1 is VPUtils.LinearFunc(0.5, 0.5, 0.3, 0, screen.y / Screen.height). Using IEnumerator needs System.Collections, and the test's header comment should describe the new checks.